The MPP test-case files wrap the sub-test ID from EnumHelper.GetSubTestIDFromENUM in an `(int)` cast, and some also cast coil types to AppFrameWork.CoilType. These casts clutter the calls. The calls should read plainly and consistently across the files, while every test behaves exactly as before.

This ping test arms the case by calling startTestCase_MPP_25W with IdentificationRequest, coil L4, the Ping phase, and the sub-test ID taken from testCase.TestCaseEnum, wrapped in an explicit int cast. The Power Delivery mode tests pass the result of GetSubTestIDFromENUM into the same method with no cast. That probably means the helper already returns an int and the cast does nothing. I still need to check its return type. I also need to check the overloads of startTestCase_MPP_25W, because dropping the cast must not send the call to a different overload or change the value passed.

The fix is to remove the cast, not to add a typed wrapper, because nothing else about the call should change. The phase, the coil, and the order of the two user interactions (place L1, then set the coil under test) all stay as they are. The same cleanup goes into the sibling ping test, which also calls startTestCase_MPP_25W, and the Negotiation test, which calls startTestCase_MPP. The Power Delivery tests get the matching change: their AppFrameWork.CoilType casts come off. The build must compile cleanly. Ideally a test confirms that, for a given enum value, the start call receives the same sub-test ID as before.